Several panel and control files write WPF types as `Windows.Size` or `Windows.Input.MouseButtonEventArgs`. This only works while `Windows` resolves to `System.Windows` from the project imports. Once another `Windows` name comes into scope, these references can fail or become ambiguous. The code should build no matter what else is imported.

The node selection panel types `StartSize` as `Windows.Size` and declares the tree view double-click handler with `Windows.Input.MouseButtonEventArgs`. Visual Basic probably finds `Windows` through a project-level `System` import. That lookup is fragile. Any namespace or type called `Windows` that becomes visible, for example from a project namespace or a newly imported one, changes what these names bind to. The build then breaks or becomes ambiguous.

I want to write `System.Windows` in full everywhere this pattern appears. I considered adding `Imports System.Windows` and using bare `Size`, but that could collide with other `Size` types that are imported. `Global.System.Windows` would be stricter still, but shadowing of `System` itself seems unlikely. The same edit is needed in `PanelEtlOptions` and in the property editor control's views, resource dictionary and dispatcher calls. I still need to check that `IPanelSeleccionNodoOptions` declares `StartSize` with the same `System.Windows.Size`, so the `Implements` clause keeps matching. The check that matters is that the project compiles. Double-click behaviour stays as it is: with nothing selected it is ignored, otherwise it calls `Aceptar`.